When two states point at the same scene through a proxy whose object name differs from the scene name (for example SharedForest pointing at Forest), the scene proxy is cloned again instead of reused. States sharing a scene should share one proxy clone and one loaded logic root. The last state to release it should be the one that destroys it.

Today CreateSceneProxyRootIfNecessary looks for an existing proxy under m_sceneProxyRoot using state.SceneReference.name. A new clone, though, is named after SceneData.SceneName. When the reference object's name and the scene name differ, the lookup never hits, and each call clones again. I could rename clones after the reference object, but keying on SceneData.SceneName is better. The scene is what is shared, so two different proxy objects that target the same scene should still resolve to one clone. I'll switch the lookup to state.SceneReference.SceneData.SceneName and update the summary to match.

The existing shared-scene test can't catch this. It builds a second HSMStateRT from a separate ForestState asset and calls LoadInnerScene and Loadable.Unload by hand, so its second state is never one of the machine's own active states. I'll rewrite it against shared-forest.zip, where the root and its active child share Forest through SharedForest. The test should pin down a single SceneBundleProxy and the same InstantiatedLogicRoot for both states. After child.RequestExit the child should be Inactive while the root object survives. Only after StopMachine should the root be destroyed.